In the code that feeds pie slice values into the interpolator and reads them back, the local holding the number of categories has an unclear name, `nicname`, which says nothing about what it counts. Two routines depend on the same column-major layout of the values, so a reader must work out from context that this is the category count before the indexing can be trusted. The variable and the comments that mention it should read as a category count, with no change in behaviour.

Two places use the same count. The method that fills the interpolator takes `AuthoritativePieAllocator.CategorySlices.Count`, rebuilds `InterpolatorAllocator` when the length of `AuthoritativeMultiple` is not twice that count, and writes each slice's two components at index `count * i + j`. The block that reads values back takes `pieAllocator.CategorySlices.Count` and reads `TransientMultiple[j * count + i]`. Both store this count in a local called `nicname`. The name is unclear, and the arithmetic only makes sense once you know it is the number of categories. A comment in the first method also names it when it describes how `TickAllocator` reads the values back.

I'm going to rename the local to `nCategories` in both places and fix the comment to match. I'm keeping a local instead of calling `.Count` inline everywhere: the value is used in each index expression, and a named local keeps the column-major layout readable. The loop bound in the second block still uses `pieAllocator.CategorySlices.Count` directly. That gives the same value, so I'm leaving it alone.

This is a rename only. The index expressions and the reallocation condition keep their exact form, so behaviour stays the same. Because the name is local to each scope, nothing outside these two blocks has to change. The existing assumption that both allocators hold the same keys in the same order also stays as it is. A test could round-trip a set of category slices through the interpolator and check that each component comes back at the same key and column.